The COM event wrapper classes release their connection point through a private method named `Finalize`, which `Dispose` calls directly. That name misleads readers into thinking it is the garbage-collector finalizer, and the compiler probably warns about it. The cleanup should work the same under a clear name.

Each event wrapper's `Dispose` calls `Finalize()` and then `GC.SuppressFinalize(this)`. The comment above it says suppression keeps the GC from running `Finalize` a second time. But `Finalize()` here is a private, non-virtual method that unadvises every sink and releases the connection point under `lock (this)`. It probably does not override `Object.Finalize`, so the runtime never calls it, and the comment describes behaviour that does not happen. The name probably also draws a compiler warning about interfering with destructor invocation. I am renaming the method to `ReleaseConnectionPoint` in the classes that define it, three in one file. I am updating every `Dispose` that calls it: two here and one elsewhere.

I am dropping the misleading doc comments and keeping `SuppressFinalize`, because it does no harm. I am not adding a real destructor. That would run unadvise calls on the finalizer thread, which changes behaviour and goes beyond a rename. I still need to search the project for any other caller of the old name. A test should check that `Dispose` still unadvises the sinks it holds and releases the connection point, and that the project builds without the Finalize-related warning.